The unit detail dialog has fallen out of step with the game data types it reads. The unit's display prefab, the list of unit types it loops over, the per-slot unit lookup, and the attack stats of buildings are now reached through different members elsewhere in the project. The dialog still uses the old ones, so it probably no longer builds or reads the right data. The dialog should show the correct unit prefab and produce the same "strong against" and "weak against" lists as before, using the current data members.

The dialog sets a UIPrefabLoader's Prefab from m_unit.Visual.PrefabName. It then walks every entry of CurrencyList.Current.UnitTypes, fetches each with PlayerState.Current.GetUnitAt(i, 0), and compares attack powers for units in category 7 or 21. For buildings from ChestList.Current.GetBuilding(j, 1), it compares m_unit.Stats against building.Stats. Related types have been reshaped elsewhere: the prefab name now sits on ArmyViewInfo, the unit type array is exposed as eev (an unclear name, but that is the member the loop bound now needs), the slot lookup is GetCell, and a building's attack data lives on Model rather than Stats. The dialog has to follow these members or it stops working.

I am keeping this to a rename of the accessed members and am not touching the comparison logic. The strong test is still an "or" of two conditions, and the weak test is still an else branch, so a type never lands in both lists, and equal powers still put it in neither, as the existing comment says. The loop bound and the lookup still come from two different sources, CurrencyList and PlayerState, just as before. I am not changing that pairing here. The unit side still reads m_unit.Stats, and only the building side moves to Model. I should check that Model on a building really exposes DefaultAttackInfo.Power and GetPowerAgainst taking a unit TypeId. I should also check that GetCell returns something that has Info.Category.

I should search the rest of the project for other callers of Visual, UnitTypes, GetUnitAt and building.Stats that may need the same update. A test should confirm three things. The prefab loader gets the expected prefab name for a known unit. The strong and weak lists for a sample unit hold the same units and buildings as before the reshaping. A case with equal powers on both sides appears in neither list.